The drawer misbehaves in several ways. A drawer with Open set to true on first render never appears. A non-modal drawer opens as a modal one, trapping the page behind it. Pressing Escape lets the browser close the drawer on its own, even when CloseOnEscape is off, so the element and the Open parameter disagree. One Escape press can also report the close to the parent twice. The drawer should open correctly from its first render and respect Modal. Every close should go through the parent, reported once, so two-way binding stays reliable.

Today OnParametersSetAsync compares Open with _isOpen, updates the flag, and calls ShowAsync or HideAsync right away. On the first parameter pass the component has not rendered, so _dialogRef is still empty and the script call has nothing to act on. A drawer that starts open therefore never shows. I want to track whether the first render has happened. Before that, OnParametersSetAsync should only record the state, and OnAfterRenderAsync on firstRender should call ShowAsync if _isOpen is set. Later toggles keep going through the parameter path as they do now.

In ShowAsync, the non-modal branch calls VelneNix.dialog.showModal. That is simply the wrong function. It should call VelneNix.dialog.show so that a drawer with Modal false behaves as non-modal. The modal branch stays as it is.

The cancel handling is the larger issue. The element has an oncancel handler that calls HandleCancel, but nothing prevents the default. When Escape is pressed, the browser closes the dialog itself regardless of CloseOnEscape, and Open stays true while the element is gone. I want to add a preventDefault on oncancel, the same way SbDialog already does, so HandleCancel decides whether to close. One Escape press probably reaches CloseAsync twice, once through the keydown path and once through the native cancel. I still need to check how the drawer's keydown handling is wired.

CloseAsync only raises OpenChanged(false) and waits for the parent to feed Open back. I want it to do nothing when _isOpen is already false. The guard only helps if _isOpen has actually changed by the time the second request arrives, which happens when the parent rebinds Open to false. I should confirm that this ordering holds for Escape, and consider whether a parent that ignores OpenChanged still gets both reports. SbDialog is getting a similar early return in its CloseAsync for the same double report.

Tests should pin down four things. A drawer rendered with Open true calls the show function after the first render. A non-modal drawer calls show rather than showModal. The oncancel event prevents the default. Escape followed by cancel raises OpenChanged once when the parent binds Open.